The client-detail validation checks for DSCC, MAAT, PA and Case Number numbers swallow any exception raised during their lookup. When that happens, the check behaves as though nothing went wrong, so a broken lookup can let a record through, and nobody can tell why. I want a lookup failure to make the check fail and report a readable message with the same reference code that check already uses. That way problems reach the caller instead of vanishing.

Each of the four checks (DSCC, MAAT, PA, Case Number) has two branches, and each branch wraps its lookup in a try with an empty catch. When the lookup throws, the catch does nothing. ret and tmpStr keep whatever values they had before the exception. The method then copies tmpStr into error as usual, and the comment near the DSCC block says error is assigned on every path. Because of this, an exception probably looks like a pass with an empty message. I'd still check what ret starts as in each method to be sure.

I'm replacing all eight empty catches the same way. Each one now catches Exception, sets ret to false, and sets tmpStr to a new StringBuilder holding "<name> check failed: " plus the exception message plus the check's existing code: [V0010-CV] for DSCC, [V0020-CV] for MAAT, [V0030-CV] for PA and [V0040-CV] for Case Number. A new StringBuilder, rather than an append, throws away any half-built message from before the fault, so the error text describes the actual failure. I'm keeping the handling inside each catch instead of rethrowing. The methods already report through a bool return and an error out value, and callers probably rely on that and don't expect exceptions. The existing line that assigns error after the branches stays as it is, so the failure text still reaches the caller.

One edge case: a partial result could have been written before the exception. It is now overwritten, which is what I want. Callers that only check the bool will now see false where they used to see true, so any code that relied on the old silent pass needs a look.

Tests should force a lookup to throw in each branch of each check. They should confirm the return is false and that error starts with the right prefix and ends with the right code. They should also confirm the normal pass and fail paths give the same result as before.